The payment page picks a random four-digit purchase number for each payment, so two payments can get the same number, even across sessions or restarts. Each payment should get its own purchase number, including after the site restarts.

Right now the controller builds `purchasenumber` with `new Random()` and `rand.Next(1000, 9999)`. That gives values from 1000 to 9998, a space of only a few thousand. Repeats are expected over time, and the existing comment says so. Whatever matches payments by purchase number can then mix up two payments. A bigger random range would only make a clash rarer, not rule it out.

Instead I'll keep one static counter on the controller, seeded from the current time in milliseconds and taken modulo 10^12, so it has at most twelve digits. Each request gets `Interlocked.Increment` on it, which keeps concurrent requests from getting the same value. Seeding from the clock at startup means a restart starts above the earlier numbers, as long as there were fewer increments than elapsed milliseconds; I'm assuming that holds. A persistent sequence would be sturdier, but it needs storage I'd rather not add here. The numbers stop being four digits, so the payment test's `\d{4}` pattern has to accept any run of digits.